When the scanning outline swaps one camera button for another, the wrong button ends up enabled. The button being replaced is switched back on instead of the one coming in. Record and stop can then get out of step: a second start stays tappable while recording. The incoming button should become the live one.

In ScanningOutlineController, the swap returns early if currentButton already equals the requested button. Otherwise it calls SetButtonEnabled(currentButton, true), which re-enables the outgoing button. The requested button never gets enabled there. That is the cause: after a start, the record button can stay live next to stop, and a second tap gets through to the recording logic. The fix is to pass button instead of currentButton. I still need to check how currentButton is cleared or reassigned afterwards, and whether the old button is disabled somewhere else in the flow.

The GalleryTests case expects the stop/record exchange to hold. After HostStart(true), the refused start shows the stop button. Pressing BtnEvent_StopRecording brings the record button back. After StartRecording, a second press of StartRecording should report "refused", probably because the record button is no longer enabled. That replaces the old check for "already recording" reached through ToggleToVideo. The test waits 0.6 before the stop press and again before the start press so the button transitions can finish.